When I close the store form with unsaved line edits and answer Yes to the save prompt, the form closes even if the save does not complete, for example when it fails or is aborted. That loses my edits silently. The form should stay open until the save actually succeeds.

Right now Frm_FormClosing commits edits and prompts while there are unsaved line edits and Save is visible. On Yes it calls Btn_Save_Click and then falls through. Nothing sets e.Cancel on that path, so the close goes ahead whether or not the save worked. Cancel keeps the form open, and No closes without saving. The cause is that the Yes branch never checks what happened after the save handler ran.

The least invasive fix is to check isDataChanged once Btn_Save_Click returns and set e.Cancel = true if it is still set. That depends on the save handler clearing isDataChanged only on success, which I probably need to confirm in Btn_Save_Click and its validation paths. I would rather do this than refactor the save into a method that returns a result, because the flag already tracks the state. I'll also update the summary comment. A test should cover three cases: Yes with a failing save keeps the form open with edits intact, Yes with a successful save closes, and No still closes.